A conversation log filter does not survive a round trip. When the filter is sent, its start and end times go out as Unix seconds. When one is received, the ASN.1 value is read as an OLE Automation date. So the times come back wrong. Incoming times should be read the same way outgoing ones are written, so a filter sent and read back keeps the same UTC range.

The internal ConversationLogFilter constructor takes an AsnConversationLogFilter. It casts stUTCTimeStart and stUTCTimeEnd to Asn1Real and passes mValue to Common.FromOADate. That treats the number as days since the OLE epoch. The doc comment on that constructor says the outgoing path writes Unix seconds, so the two directions disagree and any time read back lands far from where it started. The fix is to read the same unit we write: count mValue as seconds from 1970-01-01 00:00:00 UTC. I build that epoch with DateTimeKind.Utc and call AddSeconds, so the fields keep UTC kind, which fits their dateUTCTime names.

I could add a helper on Common to mirror FromOADate, but since no other file is touched I'll inline the expression and update the doc comment so it states the round-trip guarantee. I still need to check how the outgoing side rounds. AddSeconds takes a double, so fractional seconds are kept, but if the writer truncates, a round trip may drift below a second. A test should build a filter with known UTC start and end times, encode it, decode it, and assert the times match. It should also cover a zero value, which should map to the Unix epoch.